Terminals that report an app flavor with an environment suffix, such as "Verifone_Production" or "S5_Production", are not recognised as any supplier. The supplier should be read from the flavor's leading part. That way the effective supplier and the mismatch warning ("Terminalen er en Verifone, men står som S5 (PAX)") still work for these devices.

Right now TerminalSuppliers.FromFlavor trims the flavor, lowercases it and matches the whole string against "verifone" and "s5". A flavor like "Verifone_Production" matches neither, so it returns null. Effective then probably falls back to the stored supplier or the Verifone default. Mismatch also goes quiet, because it has no flavor-derived supplier to compare against. The cause is exact matching on a string that carries a suffix.

I'll split on '_' and match only the first token, after trimming and before lowercasing. Plain flavors like " S5 " and "verifone" still resolve, because a string with no underscore splits into one token. Unknown flavors still give null. I prefer this to adding each suffixed variant to the switch, since suffixes beyond "_Production" may appear.

The tests should pin down that Effective returns S5 for "S5_Production". They should also check that Mismatch reports the Verifone/S5 text for a device stored as S5 with flavor "Verifone_Production". The existing plain and unknown cases stay as they are.